If I move a Bezier's Start, End or either control point after it has been drawn or hit-tested once, it keeps using the old curve shape. Changing any of these points should make the curve reflect the new geometry straight away, the way a geometric transform already does.

The Bezier keeps a lazily built cache behind the private Lines property: on first use it approximates the curve with 17 spline segments and stores them in the lines field. The doc comment says plainly that only GeometricTransform clears that cache, and the Start, End, Control1 and Control2 setters just assign their backing fields. So anything that reads Lines after a point changes gets the stale segments.

The simplest fix is for each setter to null the lines field, the same invalidation GeometricTransform probably does, so the next read of Lines rebuilds from the current points. I prefer that to rebuilding eagerly in each setter, because setting several points in a row then costs a single rebuild. I'll also update the doc comment to match. A test should build a Bezier, force Lines to be built, set each point in turn, and check that the segments follow the new geometry.